The Ellano core and data layers carry public members that nothing in the solution seems to use. One example is JsonHelper's singleton Instance and its ExpandoObject conversion. These widen the API surface and the maintenance burden. Trim them so the helpers and interfaces expose only what callers actually need.

JsonHelper is used through its static methods, such as DeserializeJson<T>, and through the DataTable-to-rows conversion. It also exposes a static Instance property that builds a JsonHelper object. The only thing that property could reach is ConvertToExpando, the one instance method, which deserializes into an ExpandoObject using ExpandoObjectConverter. If ConvertToExpando goes, Instance has nothing to serve, so both should go together. The System.Dynamic and Newtonsoft.Json.Converters usings then become dead and can be dropped. I am leaving the class non-static and keeping its other public static members exactly as they are.

This is part of a wider pass that also prunes unused overloads and properties from INsDbContext, ISqlDialect, IDbConnection, IDbTransaction and IDbCommand. Their implementations will need matching cleanup. Before removing anything I still need to search the whole solution for callers of JsonHelper.Instance and ConvertToExpando. The real test is that everything still compiles and the existing JSON tests pass unchanged.